The script compiler's code generation names the same concepts in several inconsistent ways. In this file, the stack entry holding a function's parameter or operand count is typed through a separate stack-type enum, and the operand parser picks its branches through a loosely named token-code enum. An "integer" token name guards what is really the OFFSETDEV path. Other parts of the compiler use different names again. Please move this file onto the compiler's shared set of token and expression-type constants so the code reads consistently and matches how the rest of the compiler is being written. Compiled output should not change.

Each built-in function emitter in this file works the same way at the end. It collects its arguments, then builds a StackEntry whose m_Info is nNumParams (or nCount for the operand-list emitter), and calls GenerateCode with opcode 0. One comment says the count goes after the arguments so the runtime finds it at the top of the stack. Right now m_nType is set from STACK_TYPE.THIRTYTWO. This is the only place in these emitters that uses that enum. The sibling files are moving the same kind of count entry, for example before I_OPES, to DefineConstants.ET_INTEGER. The other files changing alongside are doing the same thing: dropping CONST_*, START*, eStackEntryType and similar names in favour of DefineConstants. I want every count entry here typed the same way.

The operand parser has the same naming problem. The branch that builds an ExprInfo and goes to the OFFSETDEV handling is guarded by eTokenCodes.TOK_INT. The next branch, for word-device operands, is guarded by eTokenCodes.MARK_WD. The first name suggests a plain integer literal, and the nearby comment also describes it as an integer token, yet the branch is plainly the offset-device path. I plan to compare against DefineConstants.TT_KW_OFFSETDEV and DefineConstants.TT_WORD, which say what the branches actually handle. Another file makes the same swap: its word-device case moves from T_START_OF_DEVICE_BRACKET to TT_WORD. The comment should probably be reworded afterwards so it stops calling this an integer token.

The main risk is that this is supposed to change names only, not behaviour. I still need to check that ET_INTEGER has the same numeric value as STACK_TYPE.THIRTYTWO. I also need to confirm that the generator encodes an ET_INTEGER entry as the 32-bit value the operand-count comment promises. If the width or tag differs, the runtime would read the count wrongly and every call to these built-ins would break. The same goes for the tokens: TT_KW_OFFSETDEV and TT_WORD must equal whatever the tokenizer actually returns for those operands. If they don't match the old TOK_INT and MARK_WD values, the operand parser would quietly fall through to its other branches.

I considered keeping the old enums and defining them as aliases of the shared constants. That would keep this file unchanged, but it would leave two names for every concept. That is exactly the confusion the other files are removing, so I'll reference the shared constants directly. Where the old enums end up with no users once every file has moved over, they can probably be deleted. I haven't checked whether anything outside the compiler still uses them.

Besides the fourteen count entries, I don't expect to touch the emitter logic. Argument parsing, nNumParams handling and the GenerateCode calls all stay the same. The cast to int on m_nType stays, because the field is assigned through it in these sites.

For tests, I want the compiled bytecode to be byte-identical before and after for a script that calls each of these built-in functions with its full parameter count. I also want to check the operand-list instruction with a mix of OFFSETDEV operands, word-device operands and constants, because that is where the token comparisons decide the parse path. A case with a wrong operand should still produce the same error as before, which shows the branch order is unchanged.